Error reports raised from the catch blocks across the stock, article and habitat screens are titled with the current company name followed by the number 603, written directly into each call. That number is meant to tell us which update of the application produced the error. It never changes, so every report carries 603 no matter which version the user is actually running. We need each error title to show the application's real current update number. Reports from the field can then be matched to the right release without asking the user.

Every catch block in this form sends ex.ToString() to RecupErreur.ClassErreur.Erreur, along with a title. The title joins ComptaPaye.Class_societe._nom_courant, a space and the literal 603. One handler builds the title in a local variable first, and another sits inline on one line after the column-display dialog, but they all hard-code the same number. The article and habitat forms use the same pattern, with small variations. Some write " v." before the number, and some call 603.ToString(). The number is probably a snapshot of an update level that was pasted in once and then copied everywhere. That explains why it has gone stale.

The project already has a single place for the update number, Program.maj, so the fix is to reference it instead of the literal at every site. I prefer that to bumping 603 to a newer value. Bumping would only recreate the same drift on the next release and would touch the same dozens of lines every time. I also considered moving the whole title into a shared helper. That would be tidier, but it widens the change. It would also flatten the existing " v." and plain-space prefixes, which I don't want to alter here. Replacing only the number keeps each message's format exactly as it is.

There are a few edge cases to watch. The title is built by string concatenation, so Program.maj works whatever its type. The places that call .ToString() on the literal need it kept on Program.maj, which should still compile provided maj is an ordinary value or string. I need to check what type maj actually is and that it is reachable from these namespaces without qualification. The habitat file uses a brace style on the namespace line and refers to Class_societe without the ComptaPaye prefix. That is fine, because only the number changes. The handlers in this file that hard-code 603 are the module-level catch, the one that builds a local title, the two further catch-alls, and the handlers around the column dialog, the key shortcuts and the tab navigation. Together they cover every literal 603 that appears in this file.

The other forms repeat the literal in the same way, so I'll update them too and search the solution for any remaining "+ 603" so none are missed. For a test, I'd force an exception in one handler and confirm that the title passed to Erreur ends with the value of Program.maj. I'd also check that the " v." variant still keeps its prefix. A solution-wide search for the literal 603 in error titles should come back empty.